The authentication page no longer builds against the rest of the app: it still imports the PCLRack library, which is being dropped, and it passes the error header to TryTask under a parameter name TryTask probably no longer accepts. A failed login should still show the authentication error with its header.

The page calls TryTask around ViewModel.Authenticate, passing AppResources.TaskErrorAuthenticate as the message and AppResources.TaskErrorAuthenticateHeader through the named argument errorTitle. The parameter is probably now called title, so the named argument has to follow it. I keep it named instead of switching to a positional argument. That way it stays clear which string is the header, and it cannot slip into the wrong optional slot if TryTask has other optional parameters before it. The using for PCLRack goes as well. I still need to confirm that nothing else in this file depends on that namespace.

Behaviour should not change. Only a successful authentication replaces the main page. On failure, TryTask shows the error and the user stays on this page. Any other TryTask callers that still pass errorTitle need the same fix, and I need to check them. A test should pin two cases. A failed authentication shows the dialog titled with TaskErrorAuthenticateHeader and does not navigate. A successful one swaps the main page.